The Unity-side bridge to the Android Java layer only exposes a few calls, such as telco info initialisation. The game also needs to reach native features for reading device status (CPU and the like), querying Google product details, starting Google, web, Mimopay and CodaPay payments, sending BluePay SMS payments, and sharing an image to another app. Without this, gameplay and store code cannot trigger them.

Right now this manager has a generic CallJava(methodName, params object[] args) that forwards to the Android side inside a try block, plus thin wrappers like the one that calls "InitTelcoInfo" with a param. The missing native entry points mean callers would have to hardcode Java method name strings everywhere. I'd rather keep the same pattern: one small public method per native feature, each passing a fixed method name string and its arguments straight to CallJava. That keeps the string names in one place and keeps error handling in the shared path. I'm not adding a new dispatch mechanism or doing per-call marshalling.

The array-taking wrappers (Google pay, BluePay SMS, image share) need care. With params object[], a string[] argument is spread into separate arguments rather than passed as one array, because C# converts string[] to object[] directly. Whether that matches what the Java side expects still needs checking. I'll document the expected element order in comments: product id, order number, callback object, success and failure callbacks for Google pay; number and body for SMS; app name, directory and filename for share. Results come back asynchronously through Unity messages, for example PropertyRecordManager.GetDeviceStatusCallback or the objName/methodName pair for goods details. So the Java methods and those receivers have to exist with matching names. A test should check that each wrapper calls CallJava with the right method name and passes the arguments in order.